Enhancing a yaorozu character through its enhancement table (ENH02) currently charges the wrong price. The server takes a single stone and a growing zenny fee for each rank. The enhancement window instead asks for the rank's stones and no zenny. Players lose zenny they should keep, and the stone count they see after enhancing can disagree with what the account actually holds. Each rank should cost exactly the stones the window shows and no zenny. A rank the player cannot afford should still be refused, and the client's zenny and material counts should match the saved account afterwards.

Today the test setup gives the account 1000 extra zenny and five of material 1, treating each rank as one stone plus 1000 zenny. After 10002 and 10003 each go up a rank, it expects zenny at 0 and three stones left. It then expects the next rank to be refused because it costs 3000 zenny. That price matches what the server handler charges, probably read from a zenny column of the table, but it is not what the window asks for. The window takes the rank's stones and nothing else, so client and server disagree. I want the server to charge only the stone count listed for the target rank, with no zenny.

I will drop the zenny deduction rather than keep it and also fix the stone count. The window is what the player agrees to, and charging anything beyond it is the bug. The refusal path must stay intact: when the stones for the next rank are short, the server still rejects the request, and the client's error dialog is closed as before. The client must also keep its own tallies in step. After an enhancement, LoadUserData.Player.Zenny and the MaterialList entry for the stone should equal the saved values. That probably means the response reports the updated material count so the client applies it.

In the test, I remove the extra zenny so the account keeps a new account's 1000. I give it three stones, which covers two first ranks at one stone each and leaves one. The assertions pin down several things. Zenny stays at 1000 on both the server and the client. One stone remains, and the client's MaterialList count matches it. The ranks read 0, 1 and 1. The next rank of 10002 is refused because it needs two stones, so it stays at rank 1 on both sides. The test is renamed to say the stones, not the zenny, run short.